The test base class always starts from a fresh process state, so a test cannot simulate quitting the game and starting it again with the same saved data. We need that so tests can check launch counting and that player progress, such as money, survives a restart.

Today the GameTest setup restores every static field from the snapshot taken on first use, calls EngineHost.Reset, turns off Echo and registers the scenes. That models one clean launch per test and nothing else. A second launch inside the same test would need the saved-data location to stay the same. EngineHost.Reset probably points Application.persistentDataPath at a fresh place, and the launch-count and player-money checks rely on reading back what the first launch wrote.

I'll move the reset body into a protected static Relaunch that takes a path. The constructor calls it with null, so existing tests behave as before. When a path is given, it is set back on Application.persistentDataPath after the engine reset and before Scenes.Register runs. Doing it in that order matters, because the reset would otherwise overwrite it. Adding a separate "keep data" flag to Reset would spread the concern into the engine host, so I'm not doing that. A test should start to the main menu, change money, relaunch with the current path, and then see APP_RUN_COUNT at 2 with the money kept.